The arena notification names are spread across several classes, so callers can't tell which one to use, and a name could drift out of step between places. I want one shared home for these names. Existing code that reads them through ArenaProxy, such as ArenaProxy.ARENA_REF_PANEL or ARENA_START_CHALLENGE, must keep compiling and must keep sending and receiving the same notifications.

ArenaProxy has a static NAME field and the fight-result state. Mediators and commands probably refer to arena notification names through it and through ArenaManager. I'm moving the names into one notes class that holds each string once. ArenaProxy then exposes every name as a const string that points at that class, covering the panel refresh, reward panel, challenge start, skip and reward, VIP and chance purchase prompts, rank-reward timer, challenge requests, rank reward and history-top award. I could have rewritten every call site instead, but that touches much more code at once. I chose const rather than static readonly on purpose. The alias is resolved when the code compiles, so its value is exactly the shared string, and it can still be used as a case label in the switch statements that notification handlers usually have. A readonly field would break those. NAME stays as it is.

ArenaManager gets the same treatment for the fight-target and full-clash info names. It also gets a RewardStatus enum whose values (1, 2, 3) appear meant to match the ARENA_REWARDS_STATUS_* ints. I can confirm the not-available value of 1, but the other two still need checking against their constants. Any remaining duplicate literals elsewhere need a look. A test should check that each ArenaProxy alias equals its shared value. It should also check that a handler listening on the alias still receives a notification sent under the shared name.